In MenuOptions, the loop that tints shop entries red when the player cannot afford them uses misleading local names. `_quantityLabel` holds price text and `_priceLabel` holds a parsed number. Rename them so the code says what it does, with no change in behaviour.

For each active entry, the loop takes `entry.quantityLabel.text` and strips the coin inline graphic. It stores the result in `_quantityLabel`, then parses it into `_priceLabel` with `int.TryParse`. If the parsed value is greater than `GameManager.Shop.money`, it colours `entry.label` and `entry.quantityLabel` red at 0.5 alpha. Neither name fits. The first is text, not a label. The second is an integer price, not a label. The leading underscores also look like field naming on locals. Anyone reading this could easily confuse them with the real `quantityLabel` component on the entry.

I'm renaming them to `priceText` and `price` and leaving the logic alone. I'm not inlining the string or changing how it is parsed: the -1 initialiser, the TryParse guard and the strict greater-than comparison all stay. Both variables are local to this block, so nothing else needs updating. A sanity check should confirm that entries priced above the player's money still turn red, and that entries equal to or below it, or with unparsable text, keep their colour.